The level 1 break-in scene script still drives doors, the player and the quest bubble through old flat state constants on the shared game-object and player classes. Those constants no longer match how the rest of the level scripts address state. Each object type now has its own named states, and the player has one shared set. Until this script is brought in line, it won't build, and the intro, the boss fight setup, the archives door and the quest marker can't be trusted. The behaviour in play should stay the same, just expressed through the current state names.

Right now this script refers to states as loose integers on shared classes. For the hand-scanner doors it uses ObjectGame.STATE_HANDSCANNER_BLOCKED and STATE_HANDSCANNER_ACTIVE. For the lockpick door it uses ObjectGame.STATE_LOCKPICK_OPEN and STATE_LOCKPICK_WALKING. For the player it uses a family of ObjectPlayer.STATE_LADY_* values, and for the marker it uses ObjectGameBubble.STATE_QUESTMAIN and STATE_NONE. It also checks PLAYER_FORM.MAIN. The other level scripts and the SceneLevel base are moving to per-object STATE enums, such as ObjectGameHandScannerDoor.STATE and ObjectGameLockPickDoor.STATE, plus a single PLAYER_STATE for the player. The old names are probably going away, so this file has to follow.

I could keep the old constants around as aliases. I'd rather not: two parallel numberings are what let scripts drift apart in the first place, and the neighbouring scripts already cast the enum directly. ChangeState and GetCurrentState work in int, so each use becomes an (int) cast of the enum member. The form check becomes PLAYER_FORM.HUMAN.

The real work is picking the right meaning for each old value, not just renaming it.
- A blocked scanner door maps to LOCKED.
- The "active" step in the intro is really the street door shutting behind Grim. It becomes CLOSE, and the wait loop keeps spinning while the door reports CLOSE before the inner door is set to LOCKED. I'll update the comment to say it waits for closing rather than for a scanner animation.
- The single lady-wolf transform state used to cover ChangeForm. The player now has separate TRANSFORM_WOLF and TRANSFORM_HUMAN states, so that loop has to wait while either is current.
- The failed archives-door interaction becomes INTERACT_FAIL_BEGIN.
- The tiny use-down animation becomes INTERACT_BEGIN.
- The immediate walk-up becomes WALK.
- The lockpick door maps open to OPEN and its walkable state to UNLOCKED.
- The bubble maps its quest marker to COMPLETE and its empty state to OFF. That matches how level 2 maps its regular exclamation.

Some edge cases need care. The intro loop only exits once the street door leaves CLOSE. If the door's CLOSE handling never advances on its own, the cutscene hangs, so I need to confirm it moves on to a closed or locked state. The archives sequence still waits for player.GetCurrentState() != 0, which relies on 0 being the idle value in PLAYER_STATE. That still needs a look, and BossFightBegin in the base class makes the same assumption when it calls ChangeState(0). The WALK wait also assumes WALK ends by itself after the door opens rather than staying current while the player stands there.

Nothing else in this file changes in behaviour. The first-time flags, the level 8 return path, the moonlight trigger handling and the conversations all stay as they are. The base class helpers BossFightBegin and PlayerGetInventory are being converted alongside this, so the calls from this script keep working.

To test it, I'd play the intro and check three things: the street door locks before the transition ends, closes after Grim's walk, and the inner door then locks. I'd try the archives door without the chainsaw and expect the failed-interaction animation plus the one-time line. With the chainsaw in human form, the door should open and the first-time walk should happen only once. Coming back from level 8, the lockpick door should open and then become walkable once control returns. The moonlight scene's form change should finish before the script continues, and the bubble should show only while DEFEAT_GRIM is active and the battle dialog hasn't started.